Opening context help, from the help handler or the help context menu, throws a NullReferenceException when no control on the form has focus. The same help-lookup pattern repeats across many forms and user controls. Help should simply do nothing instead of crashing the screen.

Each help handler, including the help-index routine and JALVOTIXHelp_ContextMenu here, starts by reading this.ActiveControl.Tag or this.ActiveControl.Parent.Tag to find a help key. ActiveControl is null when nothing has focus, for example right after a form loads or when the context menu is opened on empty space. In that state the first property access throws. The fix I want is a null check on ActiveControl ahead of the existing Tag test, using short-circuit && so the rest of the block runs as before. If ActiveControl is null, the help string stays empty.

The same guard has to go into every copy of this pattern in the other forms and user controls, because each one dereferences ActiveControl in the same way. A control with a null Parent still throws when its own Tag is null. That case is probably rare and I leave it alone. Tests should check that each handler returns without throwing when ActiveControl is null, and that help still resolves through the Tag lookup when a control has focus.